Dropping a restored database fails when the web configuration table has no row in effect yet, for example when the only one has a future effective date. With no web configuration to compare against, the "is the web newer" check should pass and the database should drop normally.

The drop path loads the web configuration into _dsConnWeb and checks only that a table came back before reading Rows[0]. If the query returns an empty table because no configuration row is effective yet, reading Rows[0] throws and the drop is aborted with an error. The four ID strings also start out empty. They probably feed a numeric comparison later, so empty values would likely fail even if I only guarded the row access. That needs a look.

I will also require at least one row in the guard, and start all four IDs at "0". With no web row, nothing is compared, local and web look equal, and the database is not seen as dirty. I considered failing the drop instead, but an empty result means there is no web side that could be newer, so blocking the drop would not protect anything. A test should make the only configuration row effective in the future, drop a database that has restore history, expect "Database deleted." and no database left, and then put the effective date back.